After a password login, the client gets a token for each domain, but nothing passes the primary domain's token on to the API clients or the core. Later calls, such as reading the user profile, go out without the signed-in user's bearer token. The login should leave the shared token holder with the primary domain's token, the primary domain and the list of other domains, so that every later request authenticates as that user.

Right now `LoginAuthenticator.Login` builds a `TokenContainer` from `tokenResult.DomainTokens` and picks `PrimaryDomainToken` by looking up `PrimaryDomainUrl`, which gives null when no token matches. Then it returns `Authenticated`. The token stays inside the authenticator. The `ClientGatewayApiClient` and the core read tokens through an `ITokenHandler`, which never gets it. I am injecting that same `ITokenHandler` into the constructor. I prefer this to having the API client reach into the authenticator, or to passing the token per call, because the handler is already the one place the clients read from. Sharing one instance, as the new `AccessTokenHandler` allows, keeps them in step.

After the container is built, I set `PrimaryDomain` to `PrimaryDomainUrl` and set `SecondaryDomains` to every other token's `DomainUrl`. Then I call `SetAccessToken` with the primary token's `DomainToken`. Null propagation covers the case where no primary token exists. The expiration is `DateTime.MaxValue`, since the handler does not renew tokens and each sign-in sets a fresh one. Every caller that builds a `LoginAuthenticator` needs the extra argument, and those still need checking. A test should run a failed and then a successful login against a local server and check several things: the handler's token, its primary domain, and the secondary list, which must exclude the primary. It should also check that the profile request carries "Bearer" plus the primary token.